The test helper that calls the services API only sends GET requests or JSON bodies, and it is private to its test class. New tests for technical services must post multipart forms with file uploads, such as meter readings with a photo. They need to reuse the same call-and-unwrap helper instead of duplicating it.

Right now `Chamar` prefixes the route with "/api/Servicos/". It issues a GET when there is no body and otherwise a `PostAsJsonAsync` with the object. It then reads the envelope and returns either "dados" or "mensagem" depending on "sucesso". Two things block the new technical-services test class. The method is private static, so it can't be imported through `using static`. And any body, even an already-built `MultipartFormDataContent`, would be serialized to JSON.

I'll make it internal and change the POST branch. If the body is already an `HttpContent`, I pass it through as is. Otherwise I wrap it with `JsonContent.Create`, which keeps the existing anonymous-object calls behaving as before. This beats adding a second helper for forms, because the envelope unwrapping stays in one place. Tests should cover that JSON posts still succeed and that a multipart upload reaches the endpoint and stores the file.